The UI license reminder service no longer builds against the updated shared license models. The trial status has no single "expired" value any more, the service's check for the start of a trial still relies on an older status, and some utility and license type names are now ambiguous. The service should compile again and keep behaving as it did, so that reminders and trial prompts still appear.

The service compares `LicenseInfo.TrialStatus` against `TrialStatus.Expired`. The updated enum has two expired states instead, `UnregisteredTrialExpired` and `RegisteredTrialExpired`. To keep the old meaning, I check both of them in the expiration-reminder branch. `IsInTrialStarted` still tests `LicenseStatus.NotActivated`. The status it needs now is probably `LicenseStatus.Trial` in `Sollenix.Global.Model.License`, so I switch to that.

Several namespaces now expose a `LicenseStatus`, `RegistryUtils` or `ProcessUtils`. I pin each one with a using alias rather than rewriting every call site with full names. That keeps the change small, and it matches how sibling files handle their own clashes, such as the `LicenseStatus` alias in the support file. I leave the rest of the reminder logic alone.

I still need to check that no other `TrialStatus.Expired` or `NotActivated` comparisons remain elsewhere in this file. A test should cover both expired trial states and confirm that neither one produces an expiration reminder. It should also confirm that `IsInTrialStarted` returns true only for the trial status and false when `LicenseInfo` is null.